The sketch-constraint scripting commands (ModelSatisfied, ModelOverDefined, ModelWellDefined, GetConstraintCount, GetCurveCount, GetConstraints) no longer compile. Each stores the active window in a local typed as the concrete InteractionWindow class, but InteractionWindow.ActiveWindow is now exposed through an interface. These commands should build again and behave exactly as they do today. They look up the active window and its sketching datum, and they treat a missing window the same way as a missing datum. Scripts that check constraint state or count sketch items depend on these commands.

Every one of these static command methods starts the same way. It reads InteractionWindow.ActiveWindow into a local declared as InteractionWindow. It then uses a null-conditional to get ActiveDatumForSketching as an IDatum, and branches when that datum is null. The comment in ModelSatisfied states the intent: no active window produces the same exception path as no sketch datum. The accompanying changes elsewhere probably make ActiveWindow return an interface, likely IInteractionWindow. If so, assigning it to a concrete-typed local is a narrowing conversion without a cast, and every one of these declarations breaks.

The smallest fix that keeps the intent is to type each local as IInteractionWindow. I could cast back to InteractionWindow, but that would break as soon as ActiveWindow returns a different implementation, such as a test double, and it would defeat the reason for exposing an interface. I could also use var. Writing the interface name is clearer and matches the explicit declaration style this file already uses. This only works if IInteractionWindow declares ActiveDatumForSketching returning something assignable to IDatum. I still need to check that member on the interface. The null-conditional stays, so a null active window still yields a null datum and goes through the same null branch as before.

This file probably isn't the only caller. Other commands that declare an InteractionWindow local from ActiveWindow need the same change, and a project-wide search for that pattern is worth doing. Tests should confirm two things for each command. With no active window, the command takes the same path as a window with no sketch datum. With a window whose datum is set, it returns the expected results, for example the constraint and curve counts and the selection returned by GetConstraints, through the interface-typed access.